The position master screen uses local variable names that do not match the rest of the Kanri screens. The result of the position lookup is called tMPOSITIONDataTable and each row is mPOSITIONRow. The CSV output routine holds the grid's table in dtMaster, which does not say what the table contains. Other master screens are being brought to one naming style, and this screen should follow it. The goal is code that reads consistently across screens so maintenance is easier, with no change at all to search results, grid contents or CSV output.

The search routine on this screen calls AppDB.SQL.SEL_M_POSITION with the name and kana filters and the kanrisha-only checkbox. The call returns a DsMaster.M_POSITIONDataTable, which goes into a local named tMPOSITIONDataTable. The loop then walks it with mPOSITIONRow and copies each field into a new DsKanri.PositionListRow: PositionID (zero-padded to 4 digits when it is numeric), Meisho, Tsusho, HyojiJun, the flags, and the Toroku and Koshin timestamps and user IDs. Separately, the CSV output method casts dgvList.DataSource to DsKanri.PositionListDataTable and stores it in dtMaster. It uses that variable for the empty check, for the capacity of stringList, and as the source of the detail loop.

Nothing here is broken. The issue is readability and consistency. The uppercase POSITION fragment inside camelCase names copies the generated type name and looks odd next to positionListRow. The leading "t" in tMPOSITIONDataTable is unclear. In the ryokin screen the same pattern already reads as mRyokinTable and mRyokinRow, so I am matching that: mPositionTable and mPositionRow. For the CSV method, dtMaster is misleading. The table is the grid's PositionList table, not the M_POSITION master table. Naming it positionListDataTable says what it holds and matches the name the search routine already uses for the grid-side table.

Could reusing positionListDataTable in the CSV method collide with anything? It is a local inside a different method, and the search routine's positionListDataTable is a separate local in its own scope. So there is no shadowing inside the CSV method. I will still check that the CSV method has no other local or parameter with that name, and that nothing else in the method still refers to dtMaster. I am leaving the row variable dr in the CSV detail loop alone. It is short but local and clear enough, and changing it touches every column line for little gain.

I considered going further, for example renaming positionListRow or reshaping the field-copy block. That would widen the change without improving consistency, so it stays a pure rename. Every reference has to move together: the SEL_M_POSITION result declaration, the foreach header, and the fourteen property reads in the row copy. In the CSV method that means the cast declaration, the Count check, the List capacity, and the foreach source. The compiler will catch any reference I miss, because the old names will no longer resolve.

The other master screens, such as the ryokin screen, get the same kind of cleanup at the same time, so the style stays aligned across them. Nothing in the position screen's public surface changes, so no callers elsewhere need edits.

For verification, behaviour must stay identical. A search with and without the kanrisha-only filter should fill the grid with the same rows, including zero-padded numeric IDs and the star display for KanrishaFlag. CSV export with an empty grid should still show the message "CSV出力できるデータがありません。" and return false. With data, it should produce the same header and detail lines as before. A clean build, plus running search and CSV output once each on this screen, is the meaningful check.